The automation API reaches into the equation control's private internals, its model and node-to-visual map, and reads a number-format property that is being renamed. It should go through the control's public surface instead. That keeps the automation layer working while the control's internals are reorganised.

The automation wrapper currently gets the equation root through _control._model.EquationRoot, reads it twice, and finds the visual of the definition's left-hand side through _control._map.AssociateNode. That ties the automation code to the control's model and map fields. ResultNumberFormat also reads _control.CurrentNumberFormat. The control now exposes EquationRoot, a VisualOf lookup and DisplayNumberFormat, so I switch to those. The behaviour stays the same: return null when the root's DescriptorName isn't "DEFINITION" or when Children[0] has no UIElement visual, and otherwise report whether that visual is Visible.

I could keep the private field access, but the whole point is to stop depending on it. The control's new members need a look to confirm that VisualOf returns the same thing AssociateNode did, and that DisplayNumberFormat is the same value under a new name. A test should check the definition-visibility property for a DEFINITION root with a visible left side, a hidden one and a non-definition root, and should check that ResultNumberFormat reflects the control's display format.